The shared EvdaVex library now exposes its enumerations as members of a static `Enumerations` class rather than as a namespace, so the app no longer builds against it. The views and view models need to compile again and behave as before.

This page imports `EvdaVex.GlobalValues.Enumerations` as a namespace, and that import no longer resolves. Since `Enumerations` is now a static class, the right fix is `using static`, which brings its nested enums such as `DeviceType` into scope without prefixing every use. Once that import is in place, the bare `Device.BeginInvokeOnMainThread` call probably becomes ambiguous, most likely because the class also carries a type named `Device`. I'll fully qualify it as `Xamarin.Forms.Device` rather than add an alias. An alias would work (other files use `Device = Xamarin.Forms.Device`), but a single call site doesn't justify it. The behaviour stays the same: `FinishDataLoaded` runs and `DataLoaded` is raised on the main thread.

Other files need the same import switch or, where no enum is used, lose the import entirely. Any bare `Device.Idiom` needs the same qualification. Renamed enum members also need updating, for example `DeviceType.MachineDevice` becomes `Machine`, and the check that used `OperatingPanel` needs another look. A clean build is the main check. A test should also confirm that `DataLoaded` still fires after the first load with content still null.